In CrossPromoItem, the constant holding the Java class name used for the installed-app check is named as if it pointed at a package manager. It actually names net.obnevex.apps.PackageChecker. The name should match the class it refers to, so readers aren't misled about what gets called.

CrossPromoItem keeps a private const string, PackageManagerClassName, whose value is "net.obnevex.apps.PackageChecker". The installed-check code builds an AndroidJavaClass from it and calls the static "isInstalled" with PackageName. The identifier suggests Android's PackageManager, but the value is a custom checker class. Anyone reading the try block could assume a system API is being queried. I'll rename the constant to PackageCheckerClassName so it mirrors the Java class it resolves to.

This is only a rename. The string value stays the same, and so do the AndroidJavaClass construction, the "isInstalled" call and its bool return, so runtime behavior can't change. The constant is private, so its only uses are inside this class. The AndroidJavaClass constructor is its one reference here, and I update it along with the declaration. A test would only need to confirm that the installed check still reaches the same Java class and method on a device. No new edge cases come up.